Drilling through from a report row to the document behind it does not work for every row. In the item reports, the document's type is exposed as bill_tr_type rather than tr_type, so opening a row there fails. Receipt/payment vouchers, journal entries and opening-balance rows also do not open their editors at all. Every row a report lists should take the user to the editor of its source document, so the books can be checked and corrected straight from the reports.

The drill-down method reads the focused row's bill_id and tr_type and builds an editor URL. Today it calls int.Parse on the tr_type value's ToString(). When a grid has no tr_type field, as in the item reports that name it bill_tr_type, this probably throws or fails to parse. I'll read tr_type first and fall back to bill_tr_type through a null-coalesce before parsing. That keeps every existing report on its current path.

The bill_id branches only handle the ids they already know: positive ids for bills, plus the adjustment case. Ledger rows that come from transactions carry negative markers instead. In the test books, -3 marks vouchers, -2 journal rows and -1 the opening row. For -3 I'll set Session["tr_type"] and Session["doc_tr_id"] from org_p_id and go to add_doc.aspx. For -2 I'll set Session["daily_tr_id"] from org_p_id and go to add_daily.aspx. The opening row has no parent id to pass, so I'll load it with get_open_tr using the ledger row's id and comp_id, put its ItemArray in Session["tr_row"], and go to add_open_tr.aspx. If get_open_tr returns nothing, the URL stays empty and the caller should do nothing, as it already does for unmatched rows.

I still need to check that grids offering these rows actually expose org_p_id and id. I also need to check what the voucher path does if bill_tr_type is missing on those rows. A test over the seeded books should pin down that each of the voucher, journal, opening and bill rows resolves to the right editor and session values.